A CADLayer wrapper never tells managed code when a node on its native layer moves, so subscribers to NodeMoveEvent hear nothing. Each wrapper should raise that event with the node's x, y, z whenever its own native layer moves a node, and ignore moves on other layers.

Today the CADLayer constructor only stores the native Layer pointer in _nativeMarkup. Nothing connects the native side back to managed code, so NodeMoveEvent can never fire. I plan to create a NodeMoveDelegate bound to an instance method, OnNodeMoveCallback. I will pass it to the native layer through setNodeMoveCallback, using Marshal.GetFunctionPointerForDelegate. The callback copies NodeMoveEvent into a local before the null check, so a subscriber leaving between the check and the call cannot cause a null invoke. The delegate has to live in a field, _nodeMoveEventDelegate. If the GC collects it, the native side is left calling a dead function pointer.

Because the delegate is bound to the instance, each native layer reports only to its own wrapper, not through a shared static handler. The test should build two layers, subscribe to only one, and move a node on each. It should assert that exactly the one expected (x, y, z) tuple arrives, and keep both wrappers alive to the end.